The data-access classes in SellaLor.AccessDAL are cluttered with throwaway locals. Nearly every method stores the result of a Helper call in a variable such as result or dt and returns it on the very next line. This adds noise across the product, feed, link, vote and member classes and makes the query-building code harder to read and review. I'd like these methods tidied so each one simply returns what the helper gives back. Every method should behave exactly as it does now: same SQL text, same parameters in the same order, same return values.

In the products class, each method builds its SQL in the shared strSql StringBuilder and calls Helper.DB_ExecuteNonQuery, Helper.DB_ExecuteScalar wrapped in Convert.ToInt32, or Helper.Fill. It puts the outcome in a local, int result or DataTable dt, and returns that local on the next line. Nothing reads the local in between. No logging, no check, no transformation. The variable exists only to be returned, so the clean fix is to return the helper call's value directly.

There are other ways to tidy this, but I'm not taking them. One is a small private wrapper that takes strSql and hides the ToString call, since every method repeats it. That changes how every method is structured and moves away from the established pattern, which is broader than a readability pass should be. Another is to keep the locals for breakpoint convenience. A debugger can still inspect the return value, so that argument is weak. I'm also leaving the StringBuilder field, the literal SQL text and the way values are joined into it exactly as they are. This pass is about dropping dead intermediates, not changing what reaches the database.

The part that needs care is the long parameter lists in Add and Update. Add appends eight markers and binds eight Helper.Param values in column order: ProductName, ProductSummary, ProductIntroduction, ProductID, ProductPrice, ProductClassID, ProductClassName, ImgUrl. Update writes ProductClassID into the SQL text and binds only seven values. When I fold these multi-line calls into a return statement, I have to keep every argument and its order identical. The markers are positional, so swapping two would silently write the wrong columns. The same applies to Search, which binds the %keyword% value twice, and to the Feed insert with its ten markers.

Edge cases come from the helpers, and I'm leaving those untouched. Convert.ToInt32 on whatever DB_ExecuteScalar returns behaves the same whether or not the value passes through a local first. GetListByClass with an unknown class id still gives an empty table. I'll keep the existing comments that explain these behaviours, because they describe the calls that remain.

The same pattern appears throughout the AccessDAL classes. VoteDetails has a scalar stored in res and a redundant rowsAffected. Its model-based Update also copies four model fields into locals just to build one string, and those can read from model directly. The Feed, Links and VIP classes have the same result/dt shape. The Admin existence check copies AdminName and AdminPwd into locals, and its scalar variable IsE has an unclear name. I'll read from model directly there and rename the variable to something descriptive like cmdResult. That method's ref-based write-back of model.ID and its null check stay as they are. Any remaining DAL classes with the same shape probably warrant the same treatment, so they still need a look to keep things consistent.

Since behaviour shouldn't change at all, tests should pin down observable results rather than the refactor itself. Add and Update should return the affected-row count and put each value in the intended column, especially price, class id and image URL, to guard the parameter order. Count and count-by-class should return the same numbers as before. GetTopList should respect the top value. GetListByClass should return an empty table for an unknown id. Search should match a keyword found in either the name or the introduction. For the Admin check, a match should set model.ID and a miss should leave it unchanged.